The reflection helper that parses "long names" into assembly, class and method parts gets URL-style names wrong. For a name like dll:///XXXX.Bll.dll/XXXX.Bll.UserManager, it takes the last path segment as the assembly, cuts the class name at the wrong place, and returns a fragment that ends at a dot rather than at a slash for the method. The comma form "Class,Assembly" also hands the whole string to AssemblyName, class name included. Each of these forms should resolve to the right assembly file, full class name and method name, so that types configured this way can be loaded.

Right now the assembly branch for names with a slash always calls Path.GetFileName. That works for a disk path such as E:/dm/DD.Sys.Resource.Dll. For dll:///XXXX.Bll.dll/XXXX.Bll.UserManager, though, the last segment is the class name, so it gets treated as the assembly. The class branch takes everything after the first ":", which for a URL is "///XXXX.Bll.dll/XXXX.Bll.UserManager" and not a type name. The method branch splits on the last ".", but in dll:///XXX.BLL.DLL/XXXCCCC.BLL.UserManager/Add the method follows a "/". In the two-part comma case, "Class,Assembly" goes whole into new AssemblyName, which cannot be right.

For names that contain "://", I plan to drop the scheme and its slashes and read by position. The first non-empty segment is the assembly file and the second is the class. I key on "://" and not on ":" so that drive-letter paths like E:/ still go through GetFileName as before. For the assembly, TrimStart('/') handles the extra slash in the dll:/// form, and splitting on '/' then taking [0] gives the file. For the class, I split with RemoveEmptyEntries and use parts[1] only when at least two parts exist. Otherwise I fall back to the existing colon logic rather than throwing. The method name becomes whatever follows the later of the last "." and the last "/". That still gives the old result for dotted names, and the right one when a slash comes last. In the comma case I pass only the text after the first comma, trimmed, to AssemblyName.

Tests should check the dll:/// and gdbp:// forms for the assembly, class and method. They should confirm that E:/dm/DD.Sys.Resource.Dll still yields the file name. They should show that a URL with only one segment does not fail in the class branch. And they should check that "Class, Assembly" gives the assembly alone, with the surrounding space trimmed.